When a receiver that a transmitter is linked to gets switched off, the transmitter stays locked onto it. The comm line stays on screen and the transmitter never links to anything else. Switching off the linked receiver should drop the link and clear its line.

In the update loop, every receiver with `activated` false is skipped with a plain `continue`. Once `link` is set, only `link` is looked at, and only a blocked Linecast ends the link. So if the linked receiver is switched off, it is skipped every frame. Nothing ever clears `link`, the drawn comm line stays, and every other receiver is also skipped because `r != link`. My fix is to check for this case in the inactive-receiver branch: if `r == link`, call `BreakLink()` and `HideCommLine()` before continuing. That matches what the line-of-sight break already has to do, and it lets the next frame search all receivers again.

`BreakLink` needs care. It calls `Deactivate()` on the transmitter that is the link's parent, and only clears `link` after that. If that deactivation chains back into this transmitter, it can find a stale `link` and probably run `BreakLink` again. So I clear `link` before calling `t.Deactivate()`. A test should switch off a linked receiver and check that the line is hidden and `link` is null. It should then check that a different active receiver in sight gets linked.